Clip lookups in the VAPIX driver fail at exact boundaries. When the requested time equals a clip's start time exactly, the per-hour lookup and the next/previous clip searches return nothing instead of the matching clip. Searching forward past the last known clip jumps back to the last clip rather than moving on to hours not yet read. Re-reading an hour also leaves stale duplicate clips in the combined list. Playback that seeks to exact clip boundaries, or steps through clips, should find the right clip every time, with no duplicates.

Right now every BinarySearch hit is treated as a failure. In the hour lookup, `col._clips.BinarySearch(findClip)` returning a non-negative index means a clip starts exactly at `dtWhenUTC`. The comment even records that this returns null. In the two `_allClips` searches, an exact hit also returns null. These are the most precise matches possible, so returning nothing is backwards. For the hour lookup I'll return `col._clips[pos]` directly. For the neighbour searches I don't want to copy out a separate exact-match branch. Setting `path = ~path` on a hit means `pos = ~path` gives back the found index, and the existing insertion-point logic then runs as if the clip sat at that position. I still need to check that the else branches pick the right neighbour when `pos` is an exact index rather than an insertion point.

In the forward search, when `pos >= _allClips.Count` the code returns `_allClips.Last()`, which hands back a clip behind the requested time. Instead I'll move `hourID` forward past hours already in `_hourMap`, stopping at `nowHourID`. If there is nothing left to read, it returns null. Otherwise it calls `ExamineSpan(hourID)` to start loading that hour and returns null, so the caller retries once data arrives. That depends on callers handling null as "not yet". This probably needs a check.

When an hour's query completes, `_allClips.AddRange` appends clips without removing the copies from an earlier read. Duplicates break the neighbour logic. Before adding, I'll remove every clip whose start hour is `q._hourID`, and also any clip whose `ID` matches one being added, which covers clips that began in an earlier hour. Tests should cover exact-start lookups, next/previous from an exact start, a forward search past the end, and reading one hour twice to confirm no duplicates remain.